Plan records whose PlanID is longer than 50 characters cannot be deleted or looked up through the HSPR plan data layer. The delete and single-record query need to accept the longer IDs so those plans can be managed like any other.

In the delete method and in the single-record query, @PlanID is declared as NVarChar with size 50, and the value is passed to Proc_Tb_HSPR_PlanInfo_Delete and Proc_Tb_HSPR_PlanInfo_Query. With a declared size, SqlClient probably sends only the first 50 characters of a longer ID. The delete then does nothing, or hits a different row if the cut-off prefix matches another ID. The query comes back empty or returns the wrong plan. My plan is to raise both parameter sizes to 100 and leave the rest of each method alone.

I should not guess that 100 is right. I still need to check the PlanID column width and the parameter declarations inside both stored procedures. If either one is still 50, truncation just moves to the server side. The other methods in this class that bind @PlanID, such as insert, update and exists, probably need the same size and should be checked. A test should pin down that a plan with a PlanID over 50 characters can be fetched with GetModel and then deleted, and that a second plan sharing the same first 50 characters is left untouched.